The MusicVolume property can report a value that differs from the music source's actual playing volume whenever the source's volume is changed some other way. Reading MusicVolume should always give the volume the music is really at, so callers and settings stay in step with what players hear.

Right now the manager keeps a private musicVolume field that starts at 1f. The MusicVolume setter writes both that field and music.volume, and Initialize copies the field onto the newly created source. The getter, though, returns only the field. Anything that changes music.volume without going through the setter leaves the cached value stale. That could be a fade, perhaps something behind Stop() returning a Deferred, which still needs a look. I want the AudioSource to be the single source of truth, so the getter and setter will go straight to music.volume and the field goes away.

The other option is to keep the field and make every other writer update it. That is fragile, and it keeps two copies of one value. Initialize will no longer set the volume explicitly. It then relies on the new source's default, which is probably 1. One edge case changes: reading MusicVolume before Initialize now hits a null music, where it used to return 1f. The setter already failed in that case. A test should change music.volume directly and then check that MusicVolume returns the same value.